The case scheduler still uses its own hearing-entry type, hearing pattern and register-number property, while the rest of the app (hearing tools, demo data, the hearing document form) is moving to one shared case model. It should read case events, match hearings with the same pattern, and show the register number the same way everywhere. That keeps the calendar output and the scheduled-case data consistent.

Right now `BuildCaseData` walks `w.Eventi` as `HearingEntry` items and runs `ScheduledHearing.HearingPattern` over each `Descrizione`. The other two methods read `RegisterNumber` from the case data: one when filling the label dictionary, one when composing the calendar entry's description text from description, court, register number and parties. The shared model now types `Eventi` as a list of `CaseEvent`. `HearingTools.ExtractEvents` matches with `CaseHearing.HearingPattern`, and the hearing document form reads `Rg`. So this file would either stop compiling or keep a second, parallel notion of a hearing. I am switching the loop variable, the pattern and the two property reads, and I am leaving the logic alone.

I want the scheduler and `ExtractEvents` to use one pattern instance and not keep a look-alike copy. That way a description counts as a hearing in both code paths, or in neither. One thing to keep in mind: according to the model's doc comment, `Rg` carries no court, so the same number at two courts shares an `Rg`. The court is still appended separately in the description, so that text should not lose information. Any remaining references to the old names elsewhere still need a look. A test should feed one case with a hearing and a filing through both `BuildCaseData` and `ExtractEvents`. It should check that the same entries are picked up, and that the description still lists court, register number and parties in that order.